Loading row lists for several keys at once is unreliable. A list loaded in bulk can be dropped by cache cleanup before its entity list is bound to the context. Several internal call sites in this area also fail to compile against the current cache APIs. Bulk loads should keep every list alive until it is bound, then let it be collected normally, and the code should build again.

The single-row update and the key-based list loads call UpdateCache, LoadRowList and LoadRowLists with named arguments: bypassBinding, bypassManagedData, hasUnattachedChanges and wasLock. These probably no longer match the parameter names, which now read as assumeCacheConsistent, newList, mustRefresh and isBulkLoading. I rename them at each call and keep the same values, so only the bulk call sets isBulkLoading. The bulk path also projects each list through InContext and calls ToList. I give ToList the type argument BusinessEntityList<TEntity> so the result matches what the method returns and does not depend on inference.

The real fix sits in RowListManager. A list built with isBulkLoading set stays out of IsGarbage until BulkLoadFinished is called, even when no entity list holds it and its interval has elapsed. Without this, the gap between loading and binding lets cleanup throw a list away. The finally block after the projection must call BulkLoadFinished for every loaded list, even when binding one of them throws. Otherwise a failed bind would pin the remaining lists for good. A test should bulk load several keys and check two things. First, the lists are not treated as garbage before binding, even after the expiry interval. Second, once the call returns or throws, lists with no entity lists become collectable again.